Several parts of the AVR10 driver misbehave. Waking one zone from standby by picking a source should wake only that zone. Subwoofer trim on the panel only reaches zero and negative offsets, while the stereo sub trim covers the full 0–40 range around 20. The debug route should accept any valid UDP port and refuse a port that is not a number. A driver created while no CWS server exists should not block the route of the next driver. Disposing the driver with a connection status callback set should still close the link. Tests should pin all of this down.

When a source is picked on a zone that is in standby, the driver calls fnPower with a bare "ON" for that zone before sending the RC5 command. I suspect fnPower treats "ON" as more than that single zone, so picking a source on zone 1 could also power zone 2, or the reverse. Passing "ZONE 1 ON" and "ZONE 2 ON" states the zone. The existing two-zone source test already counts the source frames. I will extend it to require exactly one zone 1 power-on frame (21 01 08 02 10 7B 0D) and exactly one zone 2 frame (21 02 08 02 17 7B 0D). An exact count of one catches both a missing wake and a stray wake of the other zone.

SubTrim has OFFSET 20 but MAX 20, so the panel can only reach offsets at or below zero. The doc comment even says so. SubStereoTrim already treats 0–40 as the range, with 20 as zero. Raising MAX to 40 is simpler and more consistent than adding a separate clamp or changing the offset, because the panel already expects that scale. In the balance/trim test I will send SUBWOOFER_TRIM_SET 24 next to the stereo trim. It must produce 21 01 3F 01 04 0D, and SUBWOOFER_TRIM_TXT must read 4. Under the old MAX of 20 that positive value probably never reached the device.

In the CWS helper, a route registration that throws is logged and swallowed, yet _driver stays set. So a driver built while CwsServer.hcwsServer is null is kept as if it were registered. The next registration starts with unRegisterCws, which probably works on that stale driver, and the new driver's route may never arrive. Clearing _driver in the catch keeps the helper's state in line with the server. In the debug-route test I will drop the server, build and dispose two AVRCS instances, and restore the server in a finally block. Then I build a third driver and check that consolecommand on the route returns OK. Two failed drivers in a row matter, because one alone may not expose the stale state. Home's Dispose also needs a null guard on _instance, since a driver can now be disposed without ever getting that far.

For the debug UDP target I will bind a second listener on 40000 and set port=40000 through the route. After a custom command, the "sendToQueue" text must arrive on that listener. Before that custom command, port=x must answer "No valid parameters". Whether the parsing already accepts the full range up to 65535 still needs a look. The finally block must put the port back to 8900 before it removes the 127.0.0.1 target, or later tests would send debug output to the wrong place.

CreateTCPConnection replaces _comms and _msgHandlerNew without closing the ones it replaces. It should close and dispose them first. In the connection test I will set ConnStatusCallbackFn, call Dispose, and wait for S2=DISCONNECTED within 1000 ms. That proves a registered callback does not stop the link from closing. The decode mode 13 mapping to DOLBY_VIRTUAL_HEIGHT, and giving the GET_* queries the same priority as REQUEST_DIRECT_MODE, go in alongside these fixes.